The yearly construction plan module (MODULE.NDSCJH) has no test showing that saving a plan runs its strategy's check of the unit works' statuses. If a unit work row has a status set after an empty earlier status, the save should be refused with the check's message. Once the row is corrected, the plan should save. Without a test, a regression in how the module's state is set on save could go unnoticed.

The test class already drives frames through their UI flow: it hooks MsgBox.Hook to collect message texts and asserts on the collected string. The plan frame's Save is where the strategy's status check runs. The check needs the module's state, which is set when saving, so calling Save is the right entry point. Calling a validation routine directly would skip that state setup and could hide a wiring fault. NewBill opens a GEPSSelectYearForm, so I answer it from an Application.Idle handler that sets Year to 2027 and closes the form with OK. I remove the handler and dispose the frame in a finally block.

For the bad state, I locate the SC_NDSCJH_MX row for the new bill with DWGCID 1 and set GCZT1 to 3 while the earlier status stays empty. I call LogCommand and expect Save to return false. The exact message should match a pattern naming unit work '一号楼', saying a status is empty and that a later one should be new/empty. I expect it to be the only message, ending in ";". Then I reset GCZT1 to 0, log again, and expect Save to return true, passing the collected messages as the failure text. The fixture probably needs unit work 1 named '一号楼'; that still needs a check.